When an AdMob interstitial fails to load, the game never asks for another one. That means no interstitial shows at any later pause for the rest of the session. A failed or unfilled request should be retried so a later pause can show an ad, and the old ad object should be released.

Today the show path checks `interstitial.IsLoaded()`. When it is true, it shows the ad and calls `CreateInter()` so the next ad starts loading. When it is false, nothing happens, so a request that failed or came back with no fill stays that way and every later check fails too. I'll add an else branch that also calls `CreateInter()`, so each pause with no ad ready fires a fresh request. Each call replaces `interstitial` with a new `InterstitialAd`, so `CreateInter()` should first `Destroy()` any existing instance. That releases the shown or failed ad instead of leaking it, and the null check covers the first call. I'm choosing this over a load-failed callback with retries because the callback could loop on repeated no-fill. Retrying only at the next show request keeps the number of requests bounded.

The video ads get a matching fix in the same change. A failed or not-ready video now clears the reward flags, so a stale flag can't pay out a later reward.

A test should set the mock interstitial to no-fill and pause twice. It should then check that "Interstitial ad" shows up twice in the log, which proves the ad is requested again and eventually shown.